The cliché and tag scans get slow on long documents. For every entry in the cliché list and the tag list, the whole document text is lower-cased again, even though the text never changes during the scan. Large texts with big lists should scan noticeably faster, and the counts and positions that are found must stay exactly the same.

Right now each pass of the cliché loop over m_Cliches sets sTempDocWord = sText.ToLower(), and the tag loop over m_Tags does the same. That builds a fresh lower-cased copy of the entire document once per list entry, so the cost grows with list size times text length. The copy is then only read by the ordinal IndexOf searches. sText itself is probably not modified inside either loop, but I still need to confirm that nothing reassigns it between the scans. The fix is to lower-case sText once, before the cliché block, and have both loops take that shared string. I'm keeping the sTempDocWord variable instead of rewriting the searches, because the rest of each loop body reads it and the smaller edit carries less risk.

Since the same lower-casing is applied, positions and counts should come out identical. That includes any cases where lower-casing changes string length, because this behaviour is unchanged. A test should run both scans on mixed-case text with overlapping and repeated matches, checking that the counts match the old behaviour, including when the scan is stopped partway through.